The report export keeps two separate counters for the number of columns to write. Both are set to the same value for each report type, and the row loop reads one of them while the other is kept for other uses. I want one source of truth for the column count, so that changing a report layout cannot leave the header and the written cells out of step. The exported CSV must stay exactly the same.

When the report file is opened, the export code picks a header from ApplicationSettingInfo.ReportTypeInfo. Complete gets eight columns, DualTierInfo gets five, and Normal gets three. In each branch it assigns that count to a local, stones, and to MaxColumn. The row loop then runs columnnumber from 0 up to and including stones, skipping the GUID at column 0. The two values are always assigned together, so the local only duplicates MaxColumn. Whoever next edits one branch could update one counter and forget the other. I'll drop stones, bound the loop by MaxColumn, and update the comment to match. I'm keeping MaxColumn rather than the local because it is probably read elsewhere, so removing it would mean more edits.

There is one edge case. If ReportTypeInfo matches none of the three branches, stones used to stay at 0, but MaxColumn would keep whatever value it already had. I still need to check where MaxColumn is declared and initialised, and whether any other report type values exist, before I can call this purely cosmetic. A test should export a grid under each of the three report types and check that the header and per-row cell counts come out the same as before.